The log report window misbehaves on machines whose short date format is not month first. When the user picks a range and refreshes, the filter is built from the machine's date format, so under a day-first setting such as en-GB the query reads days as months. The report then shows the wrong captures, or the query fails. And when a query fails, for example because the database file is missing, the window throws after showing the error instead of leaving an empty report. The report should show the chosen range under any regional setting, and it should fail quietly.

Right now each query in the report form joins the From and To pickers into Jet #...# literals with ToShortDateString. The column side is cut to mm/dd/yyyy with format and turned back into a date with cdate, so both ends of the range are whole days and inclusive. The comment above the first case admits that the filter only lines up on machines with month-first short date settings. The same pattern is repeated in the three branches of the logintype switch for qryData, and in the three branches for tblWebCam in GetAllTotalHoursTable.

The cause is that Jet reads a #...# literal month first, whatever the machine's settings, while ToShortDateString follows the current culture. Under en-GB a day such as the 3rd of April comes out as 03/04, which Jet takes as March 4. A day past the 12th becomes a literal that Jet can only guess at. The range silently shifts or the query breaks. I'll format both pickers with "MM/dd/yyyy" and CultureInfo.InvariantCulture, which means a new System.Globalization using. The invariant culture matters, not just the pattern, because "/" in a custom format string is the culture's date separator, and some cultures would put a dot or a dash there. I'll also rewrite the comment so it states the real rule instead of the month-first caveat.

The code already binds EmployeeLoginId and EmployeeID through a ? parameter, which suggests passing the dates as OleDb parameters too. That would work. But it changes the order of parameters the adapters expect in the employee branches, and it touches how the cdate(format(...)) comparison is typed. Fixing the literal text keeps every query's shape and parameter position as it is, so only the culture dependence goes away. An ISO-style literal would also be read correctly, but month-first matches what the column side is already cut to, and it reads consistently with the comment.

The second problem is the return statement in the data-loading methods, which is ds.Tables[0]. When the query fails, the catch shows a message, but the DataSet never got a table, so the return throws as well. This happens in the qryData method, in GetAllTotalHoursTable and in GetEmployeeList. I'll return ds.Tables[0] only when ds.Tables.Count is above zero, and otherwise a new empty DataTable, so callers bind to an empty report instead of crashing. The comment on the first method needs updating to say so. The case where the connection cannot be created at all still ends in the Close call in finally, and that path needs a separate look.

Beyond this file, the viewimages checkbox in the designer sits where a click may land on another control, so I'll move it to the right. The tests also need work. The existing test already closes message boxes with a timer in the print/export test, and I'll pull that into a helper that counts how many boxes an action shows.

The range-refresh test should become a theory over en-US and en-GB. It should set the culture, pick a From date three days back, untick viewimages and click btnViewReport. It then asserts that no message box appeared, that the totals and the without-pictures report path are as before, and that the row count holds in both cultures. It should also check that the child control at the checkbox's location is the checkbox itself. A separate test should delete the database before showing the form, then assert that the failures are reported through message boxes and that the grid ends up with zero rows instead of throwing.